Screenshotting a framebuffer whose width is not a multiple of four comes back with a garbled image, and it may even write past the end of the buffer. Taking a screenshot should work for any framebuffer size and give correct colours on every row. A regression test should show that a small odd-width buffer cleared to the background colour reads back as that colour everywhere.

ScreenshotFrame allocates width * height * 3 bytes and calls GL.ReadPixels with Bgr/UnsignedByte. The comment describes tightly packed rows, but OpenGL's default GL_PACK_ALIGNMENT is 4. Each returned row is therefore padded up to a 4-byte boundary. With a width like 5, a row is 15 bytes but GL writes 16. Rows drift out of step, and the total exceeds the array. The usual 640-wide tests never hit this because 640*3 is already aligned. I could pad the array and strip the padding per row. Setting PackAlignment to 1 just before ReadPixels is simpler and matches the existing indexing exactly. I'll update the comment to say rows are packed with no padding. Leaving the pack state at 1 afterwards is probably harmless, but other readbacks in the project may be worth a look.

The test creates a hidden GameWindow for a 4.5 context. It makes a 5x2 FrameBuffer, binds it and clears it to background. It then asserts that every entry in colorMap equals background. Width 5 with height 2 makes the misalignment show on the second row.